The score tests only check the high-score message when there is no server; nothing covers the jackpot display. It should read "NO CONNECTION!!!" when offline, and online it should show the server's value and grow by a line win. Both need tests, since jackpot regressions would otherwise go unnoticed.

Today the offline test sets a score, opens the start screen, taps the high-score button and checks "Error getting High Score!" in Guiservmess, and that's all. I'd rather extend that same test than write a second offline one. After the start-screen check it loads lvl01 and expects GUIjackpot to read "NO CONNECTION!!!". I rename the test so the name says it covers both.

For the online case I call Online() and start lvl01 with seed 3. GUIjackpot should then show the server's 5000. The jackpot only grows when a spin ends and its lines are checked, and the 3-reel and 4-reel pausespinp02 currently do nothing when help is not active. So those need to reset linecheck.currentline and call checknextline. I tap buttlineplus twice and spin three times with generous waits. The third spin should win 4 on a line, so I pin "5000.004" exactly. The exact string catches both a jackpot that doesn't move and wrong scaling.